Windows, list cells and nested view parts each carry their own copy of the same helpers for reading a view's slots by index or name and for setting text, images, active state and button or toggle listeners. The copies have already drifted apart: the view-part class has no toggle helper, and only the window's copy documents removeOld. I want one shared set of these helpers, so that all three kinds of UI code behave alike and a fix lands in one place.

Right now SampleUICell declares its own protected mInterface. It also has getComponent and getGameobject by index and by name, the setText and setImage pairs, setGameobjectActive, both addButtonListener overloads and addToggleListener. BaseUIWindow and UIInterfaceItem repeat the same bodies nearly word for word. UIInterfaceItem lacks addToggleListener, and only BaseUIWindow documents removeOld. The plan is to move the helpers and the mInterface field into one plain base class that the cells and items inherit from. BaseUIWindow already derives from BaseWindow, so it probably gets the helpers through BaseWindow inheriting from the new base. I need to check where BaseWindow's own mInterface lives so the field is not declared twice. A static utility class is the other option, but every call site uses the instance form such as setText(name, ...), and a base class keeps those calls unchanged.

The signatures and bodies stay identical, so existing subclasses should compile as they are. Code that reads mInterface directly, such as getDisplayState, now reads the inherited protected field. UIInterfaceItem keeps its parameterless getComponent<T>(), which only overloads the inherited generic methods. I still need to search for subclasses that redeclare any of these methods and would now hide them with a warning. A test should drive a real window through a match so that button, text and image helpers run against live UIInterface slots.